When the first check for a data area's SyncLocal table fails, for example because it runs outside a business call, the failure sticks. Every later check reports the table as missing, even once it exists and the call is valid. A failed check should leave nothing behind, so the next check asks the database again and gives the real answer.

In DASyncLocal, when s_SyncLocals has no entry for this.DataArea, the code creates a SyncLocalInfo and stores it in the cache straight away. Only then does it call ExistTable for SyncLocalTableName and, depending on the result, for SyncLocalLogTableName. If the first ExistTable throws, the half-filled record stays cached with both flags false, and the ContainsKey branch never runs again for that area. A try/catch that removes the entry on failure would also work. Moving the store to after both lookups is simpler: a throw then caches nothing, and a successful pass caches the complete record. I still need to check whether concurrent callers for the same area are guarded, because with the later store two of them may both do the lookups. I also want the server proxy to forward the message that SessionContextAfterProcessor.Execute returns instead of discarding it. That is probably needed for the test's Call wrapper to get the boolean back cleanly.

The test must use a key nobody has looked up yet, because the data area's own name was already cached when the area was created. First, ExistsSyncLocalTable on that key outside Call must throw. Then I create Common_Unit_SyncLocal in the area's schema over a direct connection. A second lookup inside Call must return true, which proves nothing stale was cached. Log-off goes in finally.